The Sigma300 sample dynamic processor block still uses the old pin-type and property-usage categories when it sets up its pins and settings. The shared plugin type definitions have moved to a new, smaller set of categories, and the other algorithm plugins are being brought into line with it. This block should be brought into line too. Its control pins should carry the new pin classification, and all of its settings should be marked as user settings. Otherwise the block falls out of step with the rest of the plugin set and may not build or be classified consistently.

Right now the block's constructor sets up seven pins and then two groups of properties. Two audio-style inputs (In, Invert) and two outputs (RmsOut, PeakOut) use the short InsertPin overload. The Index and RMSAverage inputs and the Out output pass EPinType.Input with EDataType.Control. The new properties are Hysteresis (false), MaximumRmsBlockCount (40) and MaximumRmsOutput (-140), all tagged EPropertyUsage.UserInterface. The updated properties are Bypass and Invert, tagged EPropertyUsage.Algorithm, and NumChannels (61), tagged UserInterface. After that comes the RMSdB2real boolean parameter.

The need comes from the shared enums. Across the plugins that move with this work, old pin types such as Output and Standard become EPinType.Analog. Old usages such as Mandatory, Enumerator, WinPoppup and UI_in_UI_out collapse into EPropertyUsage.UserSetting. Shape categories and property types get renamed as well. Input, UserInterface and Algorithm are probably among the members going away, so this file has to switch to the new names. I should still check the enum definitions to confirm which old members survive.

How to map them is mostly decided by what the neighbouring plugins do. EPinType.Input becomes EPinType.Analog. Once I look at it, the old value was misleading anyway: the Out pin passes false for the input flag and still said EPinType.Input. Direction is already carried by the boolean argument, so a pin type that doesn't encode direction fits better. I keep EDataType.Control on these three pins because they really are control signals. The sibling Sigma300 block does the same, keeping Audio and Control data types and only changing the pin type. For properties, every usage becomes UserSetting, including Bypass and Invert, which used to be Algorithm. I did think about keeping a separate category for those two. But the new set these files use offers nothing else, and the FFT plugin even spells out UserSetting three times where it used to combine three distinct flags. So one uniform value is what the project is moving to. Keeping the old members as obsolete aliases would avoid touching every plugin, but the other plugins are being migrated outright, and aliases would keep two vocabularies alive.

Nothing else in the constructor changes. Pin positions, the order of the pins, the property values, and the split between NewProperties and UpdatedProperties all stay as they are. So does the order of the calls: pins are configured first, then the RMSdB2real parameter is added, then the properties are applied. The comments about that ordering stay accurate. One edge case is any code that branches on PropertyUsage to tell algorithm-facing properties from UI-facing ones. Once Bypass and Invert are tagged UserSetting, such code would treat them differently. I need to check whether this block, its base class, or the host reads PropertyUsage. The same goes for anything that branches on EPinType.Input to decide pin direction.

Other places need the same treatment. The sibling Sigma300 sample file and the other algorithm plugins are already being updated in the same way. Any remaining references to the removed enum members elsewhere in the solution, including tests and serialized project files that might store enum names or numeric values, need a search. If the numeric values shifted, saved layouts could deserialize into the wrong category. That needs a look.

A test should build the block and check four things. The Index, RMSAverage and Out pins report EPinType.Analog and EDataType.Control. The pins built with the short overload keep whatever default InsertPin gives them. All six properties carry EPropertyUsage.UserSetting with their values unchanged: false, 40, -140, 0, 0 and 61. Hysteresis, MaximumRmsBlockCount and MaximumRmsOutput still arrive as new properties, and Bypass, Invert and NumChannels as updates.